The motor setup code has a misspelled local variable for the 12 A running current limit. It also wraps the 12000 mA emergency-stop limit, which is a plain integer product, in a needless conversion. Tidy both up so the current-limit code is easier to read and search, with no change in behaviour.

In the initialization path, the motor current limit of 12 A is stored in a local named maxCurrenMotor and passed to _motorCommunication.Initialization along with the converted depth velocity. The typo hurts readability, and anyone grepping for "maxCurrent" misses it. The name should be maxCurrentMotor, and both the declaration and its one use in the Initialization call need the rename. Since it is a local, nothing outside the method should depend on the name.

In InitForContinuousMeasurement, maxCurrentEmergencyMotorStop_mA is computed as Convert.ToInt32(12 * 1000). The product is already an int constant, so the conversion adds nothing. Writing 12 * 1000 directly keeps the same value, 12000, and the same type for SetMaxCurrentEmergencyMotorStop. Behaviour does not change, so a test only needs to confirm that initialization still passes 12 A to the motor and 12000 mA to the emergency-stop setter.